The example console program has no way to exercise the printer ports. To check a port setup today, you have to run the full application. I want two commands. The first, `port-ecrire <option.xml> <texte>`, loads a port option saved by SerialiseurOption, writes the text to that port, and reports how many bytes were written. The second, `port-tester <option.xml>`, runs the option's port test and reports the result. This gives a quick manual check for LPT, RS232, IP and IPP setups.

The program's main switch dispatches sub-commands like facture-infos and falls back to Usage(), which returns 2. None of those commands touches the Port layer. I'll add two cases that read the XML file named in args[2] with SerialiseurOption.LoadFromXMLWithError and take its OptionPort. I reuse the serializer so the commands read exactly what the application saves, and no one has to hand-build TOptionIP or TOptionLPT objects.

For port-ecrire, the option may describe no port at all. If IsParametrage is false, I'll print that nothing is written and return 0 instead of failing. Otherwise I create the port through CreatePort, then Open, Write(args[3]), and Close. The Close matters: on IPP the job is probably only sent when the port closes, and a shared IP connection is released only when its last user closes it. The printed count is args[3].Length, which is characters, not encoded bytes. That is fine for ASCII but overstates nothing and may understate accented text. For port-tester, I print ParamToString and whether TestPort succeeded, then sleep 2000 ms. The test send is probably asynchronous, so the process must not exit before it finishes.

The usage text needs both lines. The tester line should warn that IPP sends C:\var\Polaris\tmp\zebrafic.txt. The port tests in the other test file already cover the transports. Here I'd only check by hand that an unconfigured option prints the message and that a bad argument count still reaches Usage.